The callout renderer decides whether to draw a leader's arrow head by comparing the callout's head style against the wrong enumeration. Callouts should get an arrow head exactly when their arrow style sets a head style, so the check needs to compare against the right type and build.

Right now the callout rendering code draws the leader line from the leader end point to the target point, then checks `callout.ArrowStyle.HeadStyle` against `ArrowType.None`. The arrow head is drawn on the real context in canvas coordinates only when that check passes. The callout item's `ArrowStyle` is the `ArrowStyle` type in the `SystemDesign.Interfaces.Data.Document.Page.Items` namespace, so its head style is probably an `ArrowHeadStyle` value, not an `ArrowType`. The comparison either does not compile or compares across unrelated enums.

I'll compare against `ArrowHeadStyle.None` and fully qualify it rather than add a using. That avoids clashing with other `ArrowStyle` or arrow types this file already imports. The rest of the block stays as it is: the `DrawArrowLine` call and the `DrawArrowHead` call with the canvas-converted points. A test should render a callout with head style None and check that no head is drawn, then render one with any other head style and check that a head is drawn.